The pet special-attack code in the partial class `CreatureStats` no longer builds, and the rest of the project has the same kind of breakage. Every ability branch assigns the spawned effect straight to a `GameObject`. The Tornado branch refers to a mover component by a name that no longer resolves. The file also imports a namespace it doesn't need. Because of this, none of the pet abilities (Tornado, Shock Wave, Lightning Strike, Rocket Claw and the rest) can run. The goal is for the file to compile again with each ability behaving as before, and with the Tornado still travelling toward its target.

The ability method is a long chain of `else if` branches on `PetSpecialAttackAbility_Name`. Each branch posts a popup through `inv.addPopUpToList`, instantiates a prefab from `Spawn.Load("Effects/Pets/EnemyAbility/" + PetSpecialAttackAbility_Name)` at some position, and some branches then apply AOE damage, play a sound, or configure a component on the result. Every one of those instantiations is written as `GameObject g = Instantiate(Spawn.Load(...), ...)`. That compiles only if the generic overload already gives back a `GameObject`. It most likely returns `UnityEngine.Object`, because `Spawn.Load` probably hands back a plain `Object`, so the implicit assignment is rejected.

My fix is an explicit `(GameObject)` cast on each of these calls, identical across all branches. I considered `as GameObject`, but it would quietly give `null`. Then branches like Rocket Claw, the Stork drops and Fat Cow would fail later on `g.GetComponent<LavaCrabProjectile>()` with a less useful error. A hard cast fails immediately, at the spot where the prefab type is wrong. Calling `Instantiate<GameObject>` would need `Spawn.Load` itself to be typed, and I'd rather not reach into that helper for this. The branches that never use `g` keep the variable too, so the whole chain stays consistent.

The Tornado branch sets `g.GetComponent<RandomMover>().moveDirection`. The mover now lives as `RandomMover` inside the `TransformController` namespace, so the bare name no longer resolves. I'll qualify it right there as `TransformController.RandomMover` rather than adding `using TransformController;` at the top. That keeps a single reference from pulling a whole namespace into a large partial class, where any other type in that namespace could start colliding with existing names. The `using UnityEngine.Profiling;` import goes because nothing in this method needs it. Several other files are getting the same cleanup of imports they don't use (AI, Pool, InputSystem.UI, UIElements, JetBrains.Annotations and others).

For the Tornado specifically, timing matters. `RandomMover.Start` picks a random ground-plane direction only when `moveDirection` is `Vector3.zero`. We assign the direction in the same frame, straight after `Instantiate` and before `Start` runs, so the aimed direction wins. There is one edge case. If the target stands exactly on the pet's x/z position, the normalized direction is zero and the tornado wanders off in a random direction. That is reasonable and no worse than an undefined direction. `Update` normalizes again and multiplies by `speed`, so the magnitude we pass in doesn't matter.

Other edge cases come from the cast itself. If some ability name has no prefab at that resource path, `Spawn.Load` presumably yields null and `Instantiate` throws before the cast matters. If a resource at that path is something other than a GameObject, the cast now throws `InvalidCastException`. That is the correct signal for a broken asset. The popups, damage radii, AOE status strings and sound calls all stay exactly as they are, so gameplay numbers don't shift. Anything else that still refers to the mover by its bare name, or assigns `Spawn.Load` results without a cast, will need the same treatment. That needs a project-wide look once this file compiles.

To verify, the first check is simply that the project compiles. Beyond that, I'd pin down behaviour. Triggering Tornado with a target off to one side should produce an effect moving along the flat direction toward that target, not a random one. Rocket Claw and the drop abilities should still get a `LavaCrabProjectile` with `direction` up or down respectively. Shock Wave, Lightning Strike and the poison and ink strikes should still spawn their effects at the expected positions and apply their AOE calls.